The full-text filter item turns search hits into primary-key records with its own non-strict flags, unlike the shared default. Full-text filtering should rely on the standard key-record extraction so its matches are keyed the same way as elsewhere.

Right now, when the full-text item builds its expression, it takes RawComparisonFilterItem.AllFullTextResultHit, or data.BatchHits when that is null. It calls GetIKeyRecords on it with EntityTypePrimaryKeyProperties and passes strict: false and enforceStrictValueSet: false. That override is the only thing that sets this caller apart. I want the call to pass just the key properties and take whatever GetIKeyRecords does by default. I'd rather not keep a second set of flags here that can drift from the helper. Dropping the named arguments also means this caller keeps compiling if those parameters are later removed or renamed.

I still need to look at what the defaults actually are. If they are stricter, then hits with missing or extra key values may now throw or get dropped instead of being tolerated. I also need to check whether other callers pass the same two flags and should change with this one. A test should run a full-text filter over seeded Customer and Order data and check that the matched entities come back by primary key. It should cover both the all-hits path and the batch-hits path.